Several parsing and helper routines in FCollector use generic local names like num, array and array2. These names hide what the values mean, such as a word offset, a byte length, RTC bytes or ping-number bytes. They should be renamed to say what they hold, and leftover redundant casts tidied, without changing behaviour.

The beam-extraction routine converts the buffer to a short[] through TransToShort. It then walks a counter called num from 2, in steps of 4, while num + 3 < value.Length - 4. Each pass adds value[flag + num] to BeamList. The comment already describes num as the index the loop takes (2, 6, 10). The name offset says that directly. The final (short[]) cast on BeamList.ToArray() is redundant, because ToArray on a List<short> already returns short[]. Dropping it changes nothing. I keep the loop bounds, the flag + offset indexing and the returned values exactly as they are. That includes the case where a 20-byte input gives an empty array, as the comment states.

I apply the same naming pass elsewhere. The directory-building counter becomes i. The length prefix before SetOuterGNSS becomes length. The RTC and ping byte buffers get names for what they hold, and GetArrayFromBytes' result becomes values. These renames are purely local, so there is nothing else to update. Existing tests should still pass unchanged. Any test should check that beam extraction returns the same values for 40- and 20-byte inputs.